The upgrade screen mishandles held cards in two ways. A card held from an earlier visit shows in its slot but can be pressed and used again on later visits. And if the first held card is taken back while a second is still held, the next card used goes to the second slot and replaces the card already there. Held cards should stay used on every later visit, and a new card should fill the first empty slot.

When the screen opens, the loop that restores `presentCardHoldIndex` sets each slot's sprite from `cardSprites[presentCardHoldIndex[i] - 1]`. It never marks that card type in `usedCards`, so pressing the same card again does not hit the already-used path. The fix is to set `usedCards[presentCardHoldIndex[i] - 1] = true` in the same loop. A test should hold a batting card, then reopen Upgrade more than once. Each press of the card should show "AlreadyUsed:", and `BattingCardCount` should drop only once.

The slot problem comes from `presentsCardCount`. The flight picks its target slot from that count when it starts, and the landing stores the card at `presentCardHoldIndex[presentsCardCount]`. If slot 0 has been emptied while slot 1 still holds a card, the count is probably 1. The new card then flies to slot 1, overwrites it, and leaves slot 0 empty. I will choose the slot from what the slots actually hold: slot 0 if `presentCardHoldIndex[0]` is 0, otherwise slot 1. I do this both when the flight starts and again when it lands. Picking again at landing matters because the count only rises after a flight ends. Two cards started during one flight would otherwise both be stored in the same slot, and picking again puts the second one in the next slot. The landing sprite uses the same `presentCardIndex`. `presentsCardCount` still increments. A test should use batting, then bowling, take back PresentCard0, and use batting again. Both slots should show, and both used flags should be true after Ok.